The same "find the first ps line that mentions a process and kill it" logic is copied three times. It appears in the NTP and PTP daemon shutdown and in the network controller's DHCP client restart. The copies have already drifted apart. I want one shared way to end a process by matching text, so all three callers behave identically.

Right now DisableNtpServer and DisablePtpServer each run /bin/ps. Each one splits the output on '\r' and '\n' with empty entries dropped and takes the first line containing the daemon path. It takes the first space-separated column as the PID, checks it for null, and runs /bin/kill with it. StopDhcpClient in the network controller does the same scan on _DhcpClient plus a trailing space. It indexes [0] directly and skips the null check on the PID. That is the drift: if a line split into nothing, it would throw where the others quietly do nothing.

I'll put a single static helper on CommandShell next to ExecuteCommand, since that class already owns process execution. It will keep the null-checked form. The callers then pass only their match text, and I drop the now-empty StopDhcpClient. The helper ends at most one process per call, and I'll document that. Each caller keeps its own match string, including the trailing space for the DHCP client. A test with a fake ps output should pin down several things: only the first matching line is used, its leading column is passed to kill, and nothing runs when no line matches.